There are two problems with saved camera views. After the saved-views combo box is refreshed, it ends up empty, so none of the stored views can be picked until something else repopulates it. Also, when a view is captured from an orthographic camera, the far plane is saved as infinity and not as the camera's actual value. Both should work correctly: the combo should list every current saved view, and the real far plane should be recorded for either camera type.

The refresh routine resets SavedCameraViewComboBox: it sets SelectedIndex to -1, clears Text, and sets ItemsSource to null. Its comment states outright that it empties the combo and does not refill it, so SavedCameraViewComboBox_SelectionChanged and anything else that reads SelectedItem sees null. The fix is to keep the clearing steps and then assign a fresh snapshot of SavedCameraViews through ToList() as the new ItemsSource. Setting it to null first and then to a new list object makes WPF rebuild the items even when the contents look unchanged. A snapshot also means later edits to the collection don't reach the combo until the next refresh. The comment needs to say it refills.

In the capture code, farNow uses pattern matching on PerspectiveCamera and falls back to double.PositiveInfinity. That's unnecessary, because only the field of view is actually specific to perspective cameras; NearPlaneDistance is already read from the base camera. I'll read FarPlaneDistance from view1.Camera the same way, leave the 45-degree FOV fallback in place, and update the comment. Tests should confirm that the combo lists every saved view after a refresh with nothing selected, and that capturing from an orthographic camera stores its finite far plane.